A few helpers in ValueConstants read worse than they need to: temporaries exist only to be returned on the next line, a cast adds noise, and the cached-stat lookups use the unclear local name `flList` for what is really a row of per-stat values. I'd like these tidied for readability, with level caps, prices, scaled values and cache lookups returning exactly what they return today.

GetLevelCap stores the last entry of the multiplier-change list in `cap` and then returns it. The price calculation rounds into `round` and returns that. I'll return those expressions directly. In GetCachedValue and the cache-presence check, the inner per-level collection is called `flList`. That name says nothing about its contents, so I'll rename it to `values` in both places. The early `return false` paths and the rule that a stored 0 counts as absent, which matches GetCachedValue, stay as they are. None of this changes behaviour.

The one edit that needs care is dropping the `(double)` cast around `baseValue * Mathf.Pow(scaleFactor, levelsFromScaling)`. The cast wraps the whole product, so the multiplication already runs in the operands' own type. What can change is the next step, `value + 0.01f`. If `baseValue` is a float, that addition now happens in float rather than double before System.Math.Round sees it. I still need to check `baseValue`'s type. If it is a float, I'll also confirm that values sitting right at a .5 boundary still round the same way. A test should pin a spread of scaled outputs across tiers and levels, including the `p_level == baseLevel` case, along with the level caps and cached lookups, so any drift shows up.